In the signature-stamping method, the local variable that holds a section's on-screen starting X coordinate is named `XX`. The name tells a reader nothing about what it holds. I want it renamed so the cursor-alignment logic before inserting a signature image is readable. Behaviour must stay exactly the same.

The method declares `int XX = 0` near the top. It assigns `XX` from `axNsoControl1.GetStructScreenStartXPoint(SectionId)` just before the signature-image retrieval region. Later it compares `GetCursorAbsoluteScreenXPoint()` against it and calls `JumpToOnePostion` with it when the cursor sits to the left. The comment beside that check already explains the intent, but the opaque name still forces a reader to trace back to the assignment to understand it. Renaming it to `sectionStartX` makes the comparison self-describing.

This is a purely local rename, so nothing outside the method is affected. I have to update all four places: the declaration, the assignment, the comparison and the jump call. If I miss one, the build breaks rather than the behaviour changing silently. I'll leave other odd names such as `SenctionID` alone to keep the change narrow. No new test is needed. Existing behaviour around moving the cursor before `AddSignaturePicBase64` should hold unchanged, and a successful compile is the main check.